The lifecycle tests that drive the server process repeat the same three steps whenever they need to change one setting: read Settings.json, edit one key, write it back. The update-install setup in the test harness does the same thing. The tests also find the icon resources with a fragile chain of "../.." segments from the test binary directory, even though the harness already knows the repository root. I want a single, documented way to change one setting, and one source of truth for the repository root. That keeps the tests short and stops them breaking when the build layout changes.

Right now ProgramLifecycleTests works on the settings file directly in two places. One turns off UpdatesEnabled and the other points ServiceUrl at a blocked port. Each time it parses SettingsPath into a JsonObject, sets a key and calls the public WriteSettings. LookInstalled in ServerProcess repeats this pattern for UpdateUrl. The Icon helper builds its path from AppContext.BaseDirectory with five parent hops. Meanwhile ServerProcess has a private Root property that already works out where the repository lives. The two approaches can drift apart.

I will add SetSetting(name, JsonNode) to ServerProcess. It reads the current file, sets the one key and writes it back. Because it takes a JsonNode, the implicit conversions let callers pass false or an interpolated string directly. Once every caller uses it, WriteSettings becomes private. Writing whole objects was only ever used for this read-modify-write, and keeping it public would invite callers to replace the file wholesale. SetSetting expects Settings.json to exist already. The current callers also read the file first, so that expectation is unchanged, and they run inside the setup callback where the file presumably exists by then. I should check that order. I will make Root public and have Icon use it, so the tests no longer guess at the directory depth.

No behaviour should change. The existing tests pin it down: the disabled-updates case still reports isUpdatePending as false, the port-conflict case still logs "Service failed to start" and shows the danger icon, and the update feed still reaches LookInstalled. If those tests pass unchanged, the refactor is confirmed.